The flag on BandDockManager that the toolbar painters check has a name that suggests docking. The painters, though, use it for something else. When it is set, disabled buttons, split popups and menu items still get their frames and backgrounds. A disabled menu item that is not in the Normal state is then filled with the popup colour instead of the hover colour. That is behaviour for moving through tools from the keyboard. Anyone reading the painting code is misled. Please give the flag a name that says what it tracks, and keep rendering exactly as it is.

Today every painter except DrawButtonImage follows the same guard. If a tool or its parent band is disabled, the manager is not in customize or design mode (or the band is suppressing layout), and the tool is not in the Customize state, the painter returns early. The only way past that is when BandDockManager.IsDockingEnabled is true. This applies to the split popup border and background, the menu item border and background, the button frames and backgrounds, and the customize frame. In the menu item background, the same flag together with a non-Normal state fills a disabled item with PopupBackColor. An existing comment already says a disabled item is only hovered when that flag is set. So the flag means "the user is moving through tools with the keyboard, so a disabled tool can be the current one". It has nothing to do with docking. The name is simply wrong.

I am going to rename the property to IsKeyboardNavigating rather than add a second flag next to it. Nothing in these call sites needs new behaviour, and two flags with the same meaning would drift apart. The rename has to reach the property on BandDockManager, wherever it is set (probably the keyboard handling code), every painter that reads it, and every doc comment that names it. That includes the DrawButtonImage remark that the image path does not consult the flag. That remark stays true and should keep saying so under the new name. I should also check whether anything refers to the property by string, such as reflection, serialization or designer code, because the compiler will not catch those.

This is meant to change names only, with no effect on rendering. A useful test paints a disabled button, a split popup and a menu item with the flag on and with it off. With it off, each painter should return without drawing. With it on, frames should be drawn, and a hovered disabled menu item should get PopupBackColor.